The per-file check state that marks a good file is being renamed so it reads Ok instead of Valid. "Valid" should describe the whole client, meaning every file passed. The repair plan builder has to keep listing every file that did not pass under the new naming.

Right now RepairPlanBuilder goes through the manifest entries and finds each one's check result. Paths are matched with separators normalized and case ignored. If an entry has no result, the builder throws InvalidDataException. Every entry whose state is not ClientFileState.Valid goes into the plan with its path, size, hash and state. The enum member is being renamed to Ok, so this comparison will not compile until it follows. The new ClientCheckSummary keeps the word "valid" for the whole client through IsValid, which is true when Ok equals Total. That is why the per-file state needs a different name.

The fix is just to compare against ClientFileState.Ok and update the doc comment to match. Nothing else in the logic changes. Other places that use ClientFileState.Valid probably need the same update, and I still need to check them. A test should confirm that only non-Ok files (Missing, SizeMismatch, HashMismatch) end up in the plan. It should also check that a manifest where every file is Ok gives an empty plan.